When a file name from a dialog or a stored name uses forward slashes (for example "C:/data/run1.dat"), the form fails to split it into folder and file name. The path comes back as "?", or the name is treated as having no folder, or the export writers do not see a full path. Names with either kind of separator should work the same as backslash paths.

Every place that splits a path finds the last backslash with InStrRev on the raw name. When opening, a name with no backslash gets "?" as its FilePath. When saving, ALVAREL.FileName and PathName are only written if k > 0. On export, the writers take a name as a full path only if it contains a backslash. So a name like "C:/data/run.csv", which the dialogs can return when the user types it, is treated as a bare file name. The fix I want finds the position in a copy of the name with "/" replaced by "\". Slash and backslash are both one character, so the position indexes the original string correctly. That lets Mid on the original FullPathName keep the user's text as typed, and there is no need to search twice and take the larger index. For the export path I normalise FullPathName itself, because the writers check for a backslash further on. The same pattern applies wherever InStrRev looks for "\": the name splitter, the CSV import, the batch file list and the visualizer.

Edge cases: a mixed name like "C:\data/run.dat" should split at the final "/". An empty name still exits early. A name with neither separator keeps its old behaviour. Tests should cover Open, Save As and export with slash paths and check that FileName and PathName come out as expected.